Processes are being classified by GPU demand incorrectly. High-priority processes (real time, high) should count as GPU-consuming and low or idle ones as light, but the classification keys off priority values that do not match what WMI reports. Separately, the query for previously shut-down processes returns no rows at all. Both break the saver's decisions about which processes to act on.

In the WMI loop, the code reads PriorityBase and sets data.GPU to 2 when it equals 1 and to 1 when it equals 2. The comments next to those branches already describe the real values: real time is 24, high is 13, low is 4 and idle is 19. I'm not sure 1 and 2 ever occur as base priorities. So a high-priority process would likely never be tagged GPU-consuming, and an idle one never tagged light. I'll compare against 24 or 13 for GPU 2 and 4 or 19 for GPU 1. Anything else, including normal (8), leaves GPU unchanged, and I'll make the comment say so. A test should feed each of these five values and check the resulting GPU value.

The SQLite query filters on "shutdowndatum <> null". Any comparison with NULL yields NULL, so the filter drops every row and dtProc stays empty. "is not null" is the correct predicate. A test should insert rows with and without ShutdownDatum and confirm that only the rows with a value come back.